The XML callback walks misbehave when an object graph points back to itself. When a child keeps a reference to its parent, set before saving or in the after-loading callback, the after-serialization and after-deserialization walks can follow that link back up and never finish. The set of already-visited objects also lives on the callback instance, and a cached serializer is shared between threads. Every walk should reach each object once, run its callback once, and stay correct when several threads serialize at the same time.

Today only the before-serialization walk guards against revisits. It clears an instance-level List<object> when it starts at the root (parent == null) and skips any object it has already seen. The after-serialization and deserialization walks have no such check. They call OnAfterSerializing or OnDeserialized and then recurse into every public instance property. So a back-reference such as Node.Parent, set before saving or assigned inside OnDeserialized, probably leads the walk back to the root and around again without end. The list is also a field on the instance. If a cached serializer is used on two threads at once, each walk can clear or fill the other's list. Contains on a List is linear, which is slow for large graphs.

I am making the visited set a [ThreadStatic] HashSet<object>. Each walk replaces it with a fresh set when it starts at the root. Because it is per thread, concurrent walks no longer share state. Creating a new set is cheaper than clearing and is needed anyway, since a thread-static starts out null on each thread. I give the other two walks the same guard: return early if the object was already seen, run the callback, then mark the object before recursing. The callback still runs once per object. One limit remains: a nested walk started from inside a callback on the same thread resets the set, so only one walk at a time per thread is supported. The test should give a child a Parent back-reference before serializing and set it again in OnDeserialized. It should then check that each node records exactly one call, and that the loaded child's Parent is the same object as the loaded root.